The EtherCAT diagnosis tree model still lives in the old `_3S.ElreVia` root namespace and imports from it. The product's namespaces are moving to `PELTELOR.ElreVia`, and this file has to follow. Otherwise it will no longer compile or be found next to the rest of the Ethercat code.

This file holds the single-column, read-only tree model for diagnosis text lines. It declares itself in `_3S.ElreVia.Ethercat` and pulls in `_3S.ElreVia.Controls.Controls`, `Core.SystemServices`, `Core` and `Core.LanguageModel`. The root namespace is being renamed to `PELTELOR.ElreVia` across the codebase. Other Ethercat files such as the connector editor, the customized online helper and the parameter byte helper move to `PELTELOR.ElreVia.Ethercat` along with it. If this file stayed behind, its usings would point at namespaces that no longer exist, and its type would sit apart from its siblings.

I only swap the root prefix and keep every sub-namespace as it is. That way nothing else in the file needs to change, and I don't add type aliases or a compatibility shim. Any fully qualified `_3S.` references inside the body would also break, so I still need to check the rest of the file for them. A full build of the solution is the real test: it should compile with no leftover `_3S.ElreVia` references.